The test harness can't see anything the game prints while it starts up, and boot-time messages such as the "Go to main menu" notice and the menu music cue are exactly what the boot tests need to check. Tests also need to seed saved progress into a clean data folder before the game starts, which today's boot step doesn't allow. Separately, the wait before tapping the highest bid should be trimmed.

Right now `Boot` does two jobs. When `freshData` is true or `DataHome` is null, it makes a new temp data folder and points `XDG_DATA_HOME` at it, then calls `Program.Start`. Because the folder is created inside the same call that starts the game, a test can't write preferences (highscore, coins, levels and so on through `ObscuredPrefs`) into a clean folder and then boot on top of them. Whatever `Program.Start` writes to the console is also lost, since `Boot` returns nothing, while `Run` already hands back output. I'll move folder creation into its own `Fresh` method and have `Boot` call it only when `DataHome` is still null. That way a test can do Fresh, seed, Boot.

For capturing output, I'll point `Console.Out` at a `StringWriter` during `Program.Start` and put the original writer back in a `finally`, so a throwing start doesn't leave later tests writing into a dead buffer. `Boot` then returns that text. Any callers that still pass `freshData` need updating to call `Fresh` themselves. `TapHighestBid` will wait 1.5 instead of 2.

A boot test should seed prefs, boot, and assert the loaded state along with "Go to main menu" and "[sound] menu music" in the returned output.